When a note's attributes are pushed to the native worker, the text attribute is written as zero instead of the note's actual text, so the text never arrives. Separately, if setting the font fails and the error handler throws, the GDI font handle leaks. Notes should carry their real text, and font handles should always be released.

Right now the string attribute with id 10 goes to WrkrPrgSetElementAttributeString as a literal 0L instead of lclText. I'm treating that as the text attribute, which is probably what it is given lclText sitting right there, so the note's text is simply dropped. The fix is to pass lclText. I'll want to confirm the import signature actually takes a string in that position, since it currently compiles with a long. The font path has its own problem. ToHfont creates an unmanaged handle, and DeleteObject only runs after the result check. The comment already says HandleNotateError may throw, and when it does, the handle leaks.

I could wrap the call in try/finally. But the native call has already returned by the time the check runs, so just calling DeleteObject before the check covers the throw case more simply and keeps the same flat style as the rest of the method. A test should check that the text attribute receives the note's text. It should also check that DeleteObject is called even when WrkrElementSetFont returns nonzero and the handler throws.